The video player panel scripts are full of misspelled identifiers: fields like the "volum" handle rect and the "currenr" time label, a method called "Lihtness" slider, a public canvas "Roation" setter, a seek-tracking field named after audio even though it tracks the video position, plus vague names such as localCursor1/localCursor2 and a stray double semicolon. The typos make the code hard to search and read, and they are copied across the sibling player scripts. I want the names spelled correctly and consistently in every player script, with no change in behaviour.

The series-screen player (SeriesScreenVideoPlay) caches its UI pieces in Awake through GameObject.Find and keeps them in private fields. Several of those fields are misspelled: _selectionRigthBtn, _volumHandleRect and _videoCurrenrTime. _setAudioSeekValue holds the normalized video position that Update writes each frame. OnVideoSeekSlider compares against it so it seeks only when the user moved the slider. The word "Audio" in its name is misleading next to _setAudioVolumeSliderValue, which really is about volume. The brightness handler is OnLihtnessSlider, the drag helper is LightnessSliderUpdataDrag, and the public setter is SetCanvasRoation. In the pointer-down offset logic, the volume and lightness cursors are called localCursor1 and localCursor2, which hides which one belongs to which slider. CalculateTime also has a totalSeconds_Reminder local.

None of this is a behaviour bug. It comes from copy-pasted code, and the same typos appear in FullScreenVideoPlay, TwoDScreenVideoPlayNew and ThreeDSceneVideoPlayer. If I fixed only one script, the scripts would drift apart and searching for a field would find only some of them. So I'll rename consistently across all of them: _volumeHandleRect, _videoCurrentTime, _setVideoSeekValue and SetCanvasRotation everywhere. In this file I'll also use _selectionRightBtn, OnLightnessSlider, LightnessSliderUpdateDrag, volumeCursor and lightnessCursor, and remainingSeconds in CalculateTime, which matches the name the full-screen script already uses. The comments that mention OnLihtnessSlider need the new spelling so they still point at something real. The doubled semicolon after the Background lookup goes too.

What I must not touch are the strings. The comments in Awake already warn that GameObject.Find works by hierarchy path and name, so "VolumeSlider/HandleSlideArea/Handle", "VideoCurrentTime", "SelectionScrollView/RightBtn" and the rest stay exactly as they are. The same goes for the "VolumeSliderBackground" and "LightnessSliderBackground" keys that OnSelectedEvent and the offset code switch on. Renaming a C# identifier is harmless, but "fixing" one of those strings would break the scene binding.

The renamed fields are private and not marked for serialization, so Unity stores nothing under their old names and no scene or prefab data depends on them. The risky rename is SetCanvasRotation, because it is public. Whatever positions the canvas probably calls SetCanvasRoation on these player components, so I need to find every caller and update it in the same change. I also need to check whether anything wires it up through an inspector UnityEvent or a SendMessage-style string. A missed code caller fails to compile, which is easy to catch, but a string reference would only fail quietly at runtime. The private OnLihtnessSlider rename needs the same check, since only OnLightnessSliderDown calls it here, but a string-based hookup elsewhere would not show up as a compile error.

The arithmetic stays untouched: the 0.3 brightness offset, the unpadded minutes:seconds formatting and the seek multiply by GetDurationMs. The comparison in OnVideoSeekSlider still reads the same field that Update writes, now under one name. That pairing is the part most likely to break if I rename only one side, but the compiler would reject a half-renamed field, so it cannot slip through quietly.

There is nothing new to unit-test, so verification is behavioural. The project must compile with no leftover references to the old names. In the scene, the volume and lightness handles should drag without jumping, the current-time label should update, scrubbing should seek only on user input, and a canvas rotation call should still rotate the panel. A search for "Roation", "Currenr", "Volum" followed by "Handle", and "Lihtness" across the scripts should come back empty.